On the sales-point setup screen, picking a sales point that has no setup leaves the screen in a broken state: the lines are not cleared and changing the plant, BA or sales point afterwards can fail. It should show no lines, stay read-only, and let the user move on.

When the stock point changes, the view model loads the ARS01 header for the chosen codes. If a record comes back, it rebinds CurrentHeader_PropertyChanged. If nothing comes back, it does nothing else. CurrentHeader is then probably left null, and GridItemCollections keeps whatever it held before. Later hierarchy setters detach the handler from CurrentHeader, so they probably hit a null header. That is the same failure the sibling screens' comments describe.

I'll follow the pattern I'm applying to the SYMS013 and INS02 screens. In the no-record branch, I build an empty Mig_ARS01_GetData_H_Result holding COMPANYCD, PLANTCD, BACD and SALESPOINTCD and attach the handler. I also reset the grid to an empty collection and set IsEditEnabled to false. I prefer this to null-guarding every setter, because each of those setters would need its own check.

The test saves account 1101 on SP1 first. It then picks BA2 and SP3 and expects no lines and edit disabled. Finally it switches back to BA1 and SP1 and expects 1101 to reload with edit enabled.